Assigning some images to the image property fails because the setter re-saves the image in its original format, and GDI+ has no encoder for some formats, such as icons or metafiles. Setting any loadable image should work so WPF can display it.

Right now the setter stores `_imagen`, builds a new WPF `Image` container, and calls `_imagen.Save(mt, _imagen.RawFormat)` into a `MemoryStream`. The stream is then rewound and fed to a `BitmapImage`. The weak spot is `RawFormat`. It reports the format the image was decoded from, and GDI+ can decode more formats than it can encode. When no encoder matches, `Save` throws, so assigning such an image never gets as far as display.

I'll look up `ImageCodecInfo.GetImageEncoders()` and check whether any encoder's `FormatID` equals `RawFormat.Guid`. If one matches, I keep the original format, so common images go through as before. If none does, I fall back to PNG, which is lossless and which WPF decodes. Catching the exception and retrying would also work, but a direct check is clearer. The null requirement stays. A test should assign an icon-backed or EMF image, check that no exception is thrown, and check that a JPEG or PNG still round-trips.